The standalone export command no longer builds against the current settings, localization and export libraries. The settings import, the localized progress strings and the export mode all fail to resolve. The export needs to compile again, still show its localized progress text, and still export the scene and compile the executable in sequence, so users can keep producing standalone executables.

Right now the file imports Eltador.EltadorSettings.Setting as a namespace, but Setting is probably a type, so that directive has to become a using static. Inside namespace Eltador.Commands, the simple name Commands binds to the enclosing namespace rather than the localization resource class. So Commands.StandaloneExport_Progress_Exporting_Name and the compiling message do not resolve. I could fully qualify every use, but an alias to Eltador.Localization.Commands placed inside the namespace block wins over the namespace lookup and leaves every call site untouched. The sibling command, screenshot and renderer files need the same alias, the same static import, or both. The third problem is the call to ExportScene: StandaloneMode.ExeFile does not exist, and the member to pass is probably StandaloneMode.PLAIN. I should confirm that this mode still produces what CompileScene expects.

Nothing else in the flow changes. The export and compile steps still run through separate awaited Task.Run calls in order, and progress still moves to 45 and then 90. At minimum, a test should show that the project builds. It should also show that an export run reports the localized exporting and compiling titles and ends with a compiled executable.